When I open My Moods and edit a mood, the light transition I pick in the carousel (top, bottom or ground lighting) does not stick. When I return to the mood editor, the carousel no longer shows my choice. The transition should be stored on the mood being edited, so that the editor shows it again every time.

In the top lighting view, the initializer looks up the mood's top transition and sets carouselPattern.SelectedIndex to its position. Only after that does it assign this.myMood. Setting SelectedIndex can raise SelectionChanged, and that handler runs SetTopTransition on myMood. At that moment myMood is still the default CustomMood.Undefined, so the write lands on the wrong mood. The existing comment admits as much. The bottom and ground views have the same ordering problem.

The smallest fix is to assign myMood before touching SelectedIndex. I prefer that to suppressing the handler during initialization, because a selection that legitimately fires should still reach the right mood. It also still comes before SetTopPixelBackgroundColor, which reads myMood's pixels. When IndexOf returns -1, the carousel keeps its default selection and the mismatch is only logged, which is unchanged. I apply the same reordering in the bottom and ground views. A UI test should choose a bottom transition, go back, reopen the editor, and check that the chosen icon is still selected.